The Roll plugin still implements the plugin interface from the Qtech.Qasa namespace. The host and the shared plugin contract now sit under Vellaza.Qasa, so the Roll screen no longer builds or loads. It should register with the host again, just as the Sheet screen does.

Right now the Roll class implements Qtech.Qasa.PluginInterface.IPlugin. It also keeps its host in a Qtech.Qasa.PluginInterface.IPluginHost field, which the Host property exposes. The plugin-interface assembly is probably now named Vellaza.Qasa, since the business layer already imports Vellaza.Qasa.Bll. With that rename, these fully qualified names point at types that no longer exist. I could add a using alias or a shim that forwards Qtech types to the new ones. That would only hide the rename, though, and the sibling Sheet plugin simply switches to the Vellaza.Qasa qualified names. I'll do the same here so the two plugins stay consistent.

The change covers three places: the base interface, the private myPluginHost field and the Host property type. Nothing else in the class needs to move. The name, author, description and Host getter/setter behaviour stay the same. The other plugin classes and the project reference probably need the same treatment, so I still need to check them. A test should confirm the host finds Roll as an IPlugin and that assigning Host round-trips.